During new-player onboarding, the tutorial analytics events do not all arrive. Choosing an unlocked car in the vehicle picker apparently never reaches its handler. Each onboarding screen and the chosen car should report their tutorial events in order, and the onboarding test should check this.

When the item is UNLOCKED, VehiclePickerDetailPanelController sends "PurchaseEntry" to its actionDelegate. Every other path in that switch works, so I suspect the receiver's method is actually called PurchaseItem. SendMessage finds its target by name string, so a mismatch is not caught at compile time. The "TutorialCarSelectionChosen" event, and perhaps the car choice itself, then never happens. I'll change the sent name to "PurchaseItem" rather than renaming the receiver, since other callers may already rely on that name. I still need to confirm the receiver's exact signature.

In the onboarding test I'll call GA_Events.Clear() first so events from earlier tests don't leak in. After returning to MenuScene I'll assert the exact ordered sequence: reward panel, car selection panel, clicked and chosen (both suffixed with the car id from cell.GetItem().Id), then player card panel. I'll filter to names starting with "TutorialShow" or "TutorialCar" so unrelated events can come between them. The file needs System.Linq for Select and Where.